In the timescale settings, choosing a non-working-time calendar from the dropdown sometimes applies a different calendar than the one picked. The dropdown appears to list only named calendars, while the selection is looked up by raw position in the full calendar collection. Picking an entry should always apply exactly the calendar shown at that position.

Right now SetTimescaleCalendar takes IndexOfSelectedItem from calendarNonWorkingDropdown, stores it in CalendarIndex, and uses it directly as an index into _calendars for both the name/UniqueID lookup and the later CopyCalendar call. The dropdown probably lists only calendars whose Name is set, so any unnamed calendar earlier in _calendars shifts the indices. The user then gets a neighbouring calendar, or an unnamed one. I should still check how the dropdown is filled to confirm it skips calendars with a null Name.

I'll add a helper that walks _calendars and counts only those with a non-null Name, returning the one whose count matches the dropdown index. That follows the same filter the list probably uses, rather than keeping a separate index map that could drift. I'll look the calendar up once and reuse it for CopyCalendar. The CalendarIndex stored on the clone stays the dropdown index. If nothing matches, the helper returns null and calendar.Name would throw, so I need to check that this cannot happen. A test should include unnamed calendars placed before the chosen one and confirm that CalendarName and Calendar on the clone match the selected entry.